The style-editing frame no longer builds against the reorganized libraries. The VCL is now split into separate namespaces rather than one umbrella import. Each module's free routines now live in a per-namespace helper class instead of the old nested "Units" path. Sibling classes such as the syntax memo have also been split into partial class files. The frame should compile again and behave exactly as before: loading a style into the controls, enabling and disabling them, and drawing border-line previews. The small state record used while enabling controls should also say what its field actually means.

Today the frame imports Borland.Vcl.Units wholesale. It reaches module routines through doubled paths: ixteLio.Units.ixteLio.DrawBorder for the border-style combo preview, ecsnStyleEdit.Units.ecsnStyleEdit.SetColorBox when loading a style into the color boxes, and typeof(ecsnStyleEdit.Units.ecsnStyleEdit) in the static constructor that forces unit initialization. The neighbouring modules now expose their unit-level code as a class named Unit inside their own namespace. The ixteLio token and range classes, for example, run the class constructor of typeof(Unit). Every one of those old paths is therefore dead and has to point at the new Unit class.

For the VCL I will import the specific namespaces the frame needs: Classes, Types, Graphics, Controls, Forms, Dialogs, StdCtrls and ExtCtrls. I could rewrite every Types.Point call as Borland.Vcl.Types.Unit.Point, the way the memo code does. Instead I will add an alias, Types = Borland.Vcl.Types.Unit, so the existing Types.Point calls in the owner-draw handler keep compiling unchanged and the edit stays small. With two modules both exposing a class called Unit, a bare Unit would be easy to misread. Inside namespace ecsnStyleEdit it would resolve to our own class before ixteLio's. So I will write ecsnStyleEdit.Unit and ixteLio.Unit explicitly everywhere.

The static constructor matters more than it looks. If RunClassConstructor is left pointing at a type that no longer exists, the build breaks. If it is pointed at the wrong type, the module's initialization may not have run before the frame's first use. It has to target ecsnStyleEdit.Unit. I am also making TSyntStyleFrame partial. The memo is already split across partial files, and this lets the frame's component fields or designer part live in a second file. It changes nothing when there is only one part.

In SetEnabling, StyleEditState carries a single bool named Flag. That bool starts as "a style is loaded" and is narrowed step by step. It drops if the format type is ftBackGround, then if it is ftColor, then unless it is ftCustomFont, each time unless FullEdit. EnabledColor reads it to pick clWindow for active controls. The name Flag says none of that, so I will rename it IsActive. The logic and order stay identical. The declaration of StyleEditState, and any other reader of the field, still needs a look and the same rename.

The edge case to preserve is a null FStyle. The style-loading code deliberately calls SetEnabling even with no style so the controls get disabled. It works because x.IsActive starts false and each later && short-circuits before FStyle.FormatType is dereferenced. The rename must not reorder those operands.

A test should confirm the project compiles with no remaining references to the old Units paths. Assigning a style should fill ColorBox1 through ColorBox6, the bold/italic/underline checkboxes and the border combos as before. Assigning null should disable Label1 through Label4, the color boxes, combos, checkboxes and Button3 without an exception. A background-type style without FullEdit should leave only the first group enabled, and a non-custom-font style should disable Button3. Owner-drawing the border combo items should still render each line type through ixteLio's DrawBorder.